The progress view presenter that drives data synchronization is called ComparisonProgressViewPresenter, as if it belonged to schema comparison. Its name should make clear that it serves data synchronization, so it is not confused with comparison progress and is easier to find and maintain.

The class takes a DataSynchronization task and a SynchronizeType in its constructor and keeps the task in its synchronization field, so it is specific to data sync. Its generic "Comparison" name hides that. I will rename the class and its constructor to DataSynchronizationProgressViewPresenter. It still implements IComparisonProgressViewPresenter and IProgressControlPresenter, so code that works through those interfaces keeps compiling. Any place that constructs the presenter by name probably needs updating, and I need to search the project for those call sites.

While I am in the file, I will also import the Devart.SytaTor namespace and add an alias that maps AsyncOperation to Devart.Shell.Common.AsyncOperation.AsyncOperation. With the extra using, a plain AsyncOperation reference could resolve to more than one type, and the alias settles it. A quick check that the progress view still opens and updates during a data sync should cover the change, since the behaviour itself does not change.